The Make scene-building helpers carry dead weight. The standalone sprite helper takes an alpha that nobody uses. Button takes a val argument that every caller passes as null, and that argument gets in the way of passing the size. The helpers should offer only what callers use, and every call site should keep working with the same behaviour.

Right now Spr goes through a separate Sprite helper. That helper adds a tk2dSprite, sets the sprite, and writes a color of white with the given alpha. Spr never passes an alpha, so the color it gets is always white at alpha 1. I'm going to remove Sprite and have Spr add the component and call SetSprite inline. One thing still needs checking: I'm assuming a freshly added tk2dSprite is probably already white, but I should confirm that before dropping the color assignment. I also need to search the project for any other callers of Make.Sprite.

Button's optional val parameter sits between z and w/h. That forces every caller who wants to set the size to write null first. The rate buttons, the level balls and the conveyor buttons all do exactly that. I'm removing the parameter and the b.Val assignment, which means w and h come straight after z. Those call sites have to drop their null. If I miss one, it won't fail quietly. A leftover null in the w slot fails to compile, because it can't convert to float. Whether ButtonScript.Val itself becomes dead, or is read somewhere else, still needs a look. A test should check that buttons keep their collider size and Message target, and that sprites still render opaque.